View models compare the return codes from iServices calls and the Code on PMPEventArgs against bare numbers such as 0 and -12. Readers cannot tell what each number means, and a code value can drift unnoticed. The comparisons should read by meaning rather than by raw value.

In this view model, the handler that fetches a voice calls iServices.BeginGetVoices. It shows the "please connect to the internet" alert when the result is -12 and returns on anything other than 0. The voice event handler plays only when e.Code is 0. Several other view models use the same bare numbers. They include the dictation download loop, which checks 0, -2, -10, -12 and 14, and the group, registration and quiz-list handlers. The codes are defined in PMPDataErrorStatus, so I am casting its members (Success, NoNetworkAccess and the others) to int in every comparison instead of changing the service signatures to return the enum. That keeps the interface, and callers I am not touching, unchanged.

Behaviour must stay exactly the same, so each member has to match the literal it replaces. I still need to confirm that Success is 0 and NoNetworkAccess is -12, and also check CommandInProcess, InValidKey and Image_ConnectionLimited against the remaining literals elsewhere. Comments that still say "-12" could later be reworded. A test should pin the enum's numeric values to these codes.